The test that checks the licence dialogs in EltaTix can hang. When no registration is held on the machine, the activation dialog now warns about it in a message box. The test only answers the licence-file prompt, so that warning sits unanswered and the run waits forever. The test should close the warning itself, check that a warning did appear, and then still confirm that the typed code is refused. That way it fails clearly instead of hanging.

Right now LicenceDialogsKeepTheChecksInForce starts a 200 ms timer that looks through Application.OpenForms for frmOpenELF. It stops the timer from inside the tick, then picks optUseDefault and clicks btnOK. The timer is also stopped right after frmOpenEAC is built. After that the test shows frmEAC, types a code and clicks btnOK with nothing watching the screen. If the dialog puts up a modal message box, which it now does to say this machine holds no registration, nobody closes it and the test blocks. The header comment also describes the old behaviour and needs rewording.

I'll keep the one timer running through both the construction and the btnOK click, and stop it only after ClickButton returns. In the tick, any open form whose type name contains "MessageBox" gets closed and counted in a local intWarnings. That name match is probably the type the message box uses internally, so it deserves a check. I won't stop the timer on the first frmOpenELF hit any more. After the click I assert that intWarnings is above zero, so the warning itself is pinned down. The existing checks stay as they were: stdTrial as the released licence name, Actived false, Obviro.elf written, and PassExam false. I'm not recording the message text the way the ValiTest watcher does, because a count is enough here. Counting across both phases also covers a warning that comes up during construction rather than on the click. Each tick handles one form and then exits the loop, and that is fine at this interval.